Some private backing fields in the models are misspelled. The one behind PrependValue is called "prepand". The one behind AllowDuplicateObjections is called "allowDuplicaet". The misspellings make the code harder to search and read. The fields should be spelled correctly, and public behaviour and property names should stay exactly the same.

The PrependValue property reads and writes a private field named _prepandValue. That name does not match the property it backs, so anyone grepping for "prepend" misses it. The field is initialised to string.Empty. The setter passes it by ref to Notifier.SetProperty, and when that reports a change it calls OnChanged and raises PropertyChanged for PrependValue. The same kind of typo sits in ObjectionsColumn, where _allowDuplicaetObjections backs AllowDuplicateObjections. I fix both together so the cleanup is consistent.

I only rename the private fields to _prependValue and _allowDuplicateObjections. The public property names, initial values and notification calls stay untouched. The fields are private, so their uses are probably confined to these classes. I still need to check whether anything reaches them by name, such as reflection or serialisation of fields. No behaviour changes, so existing tests should cover it. At most, a test could confirm that setting PrependValue still raises the change notification.